When I select a different memory leak in the profiler, the assertion rows and the instance list keep the entries from the leak shown before, and the new ones are piled on below. Each selection should show only the current leak's rows, so the view stays accurate.

When a leak is shown, the presenter calls UpdateInstanceList with memLeak.GetInstances() and then appends the result of GenerateAssertionItems to viewModel.AssertionItems with AddRange. UpdateInstanceList likewise builds instanceItems and appends them to viewModel.InstancesList. Neither collection is emptied first. The existing comment even says the old rows stay unless something else clears them, and apparently nothing does. So switching leaks accumulates stale rows in both lists.

The fix is to call Clear on each collection right before its AddRange. That keeps the existing collection instances, which the view is probably bound to, rather than replacing them with new ones that the binding might not pick up. I also need to rewrite the comment that describes the appending behaviour. A test should show two different leaks in a row and assert that both lists contain only the second leak's items. It should also check that showing the same leak twice does not duplicate rows.